The recording detail view shows each transcript block split into text parts, but it gives no way to tell which parts the audio player can actually play. Only final-pass, original-channel segments with both timestamps and non-blank text are playable. Live, translated or incomplete segments, and every segment of a recording whose audio file is missing, are not. The transcript should mark each part as playable or not, so the UI offers playback only where it works. Blocks from the live pass should also be labelled as live rather than provisional, to match the naming used elsewhere.

Today the view model rebuilds `Segments` first and then calls `LoadAudio(r)`, which returns nothing. Each `TextPart` carries only an id and text. `LoadAudio` already works out which segments are playable: final-pass, original channel, both timestamps, non-blank text, ordered by start time. It hands that list to `Player.Load` on the first load, or only swaps the parts on later reloads. The block builder never sees that list, so a part cannot know whether clicking it would seek anywhere.

I could repeat the playability filter inside the block loop, but then two copies of the rule could drift apart. Instead I'll have `LoadAudio` return the ids of the parts it gives the player, as an `IReadOnlySet<string>`. I'll call it before `Segments.Clear()` and pass `playable.Contains(p.Id)` into `TextPart`. That means `TextPart` needs a third constructor argument, and whatever renders parts probably needs a look so it uses the flag. When `HasAudio` is false, the method returns an empty set and nothing is marked playable, which is right because there is no file to play. The return happens after both the first-load and reload branches, so a rename, merge or retry still produces fresh flags while the player keeps its position. Calling `LoadAudio` earlier also sets `HasAudio` before the segments are built. I believe nothing in the loop reads it, but that is worth checking.

In the same spot I'll map `block.Pass == "live"` to `SegmentKind.Live` in place of `Provisional`, so the enum and its other users must change with it.

A test should build a recording that mixes a live block, a translated segment, a blank-text part, a part missing a timestamp and a normal final part. Only the normal final part should come out playable. A second case should show that with the audio file absent every part is non-playable. A reload after a rename should keep the flags in line with the player's parts.